In the static Refine method, which filters a list of PossessionData by a RefineType, the local list that collects the matches is called "temp". It is not scratch storage at all. It is the list the method fills and returns, so the name misleads anyone reading or changing the filter branches. Rename it to say what it is. The method's behaviour must not change.

Refine creates one list and switches on the RefineType. One case adds every entry whose _info.ID is zero or more. The other cases also need a particular _info.Attribute: FIRE, WATER, TREE or NONE from BelratorGlobal.emElement. The wood case has a comment explaining that eRefine_Wood matches TREE and eRefine_Void matches NONE. After the switch the method returns the same list, and per the comment an unlisted type such as eRefine_Max gets it back empty. Calling that list "temp" suggests it is thrown away, when it is actually the method's output. I'm renaming it to "result" so the intent is clear at every Add call and at the return.

This is a rename of a local inside one method. The signature, the switch cases, the conditions, and the empty-list return for unlisted types all stay as they are, so no callers need to change. I'm deliberately not restructuring anything. The repeated foreach blocks could be folded into one predicate, but that would be a different change with its own risks. Every occurrence has to be renamed consistently, the declaration, each Add and the return, or it won't compile. Existing tests, if any, should pass untouched. A check that each RefineType still returns the same entries, and that an unlisted type returns an empty list, would confirm nothing moved.